Saving a macro with consecutive pauses can crash during XML export. This happens when the previous sequence entry is a pause but no pause is found in the activator at the expected order position. Export should finish instead of throwing, so users can save such macros.

Today, when entry i is a pause and entry i-1 is also a pause, the export code calls GetPauseInActivator(orderNumber - 1, activator.pause). It then reads pausePrev.value right away, passing it to Convert.ToUInt32 with no check. The lookup can probably return null, for example when no pause was written at orderNumber - 1 because of how the earlier entry was handled. In that case the merge step throws a NullReferenceException and the whole save fails.

I'll do the lookup up front, keeping the same i > 0 and previous-is-pause guard, and store null when the guard fails. Only a non-null pausePrev enters the merge branch. If the lookup misses, the code falls through to whatever the else path does, which probably writes the pause as its own entry. That is a reasonable outcome and better than a crash. The merge arithmetic itself stays the same. A test should export two adjacent pauses where the earlier one has no activator entry and check that no exception occurs. A second test should check that the normal merge case still produces one combined pause.